The attribute that documents error responses falls back to a bare literal 422 for error enum values outside SystemErrorCodes. That magic number is harder to read and search for than the framework's named status code constants. It should be expressed by name, with behaviour unchanged.

In ProducesErrorResponseAttribute, the status-mapping helper converts the enum value to an int. It then checks whether that int is defined in SystemErrorCodes. If it is, the code itself becomes the HTTP status. If not, the helper returns the literal 422. The comment above it already says "documented as 422", so the intent is clear, but the bare number makes readers recall what 422 means. It also won't show up when someone searches for uses of the framework constants.

I'll replace the literal with StatusCodes.Status422UnprocessableEntity from Microsoft.AspNetCore.Http, which needs a new using. That constant's value is 422, so the documented status stays exactly the same, and the comment remains accurate as written. The Enum.IsDefined branch and the defined-code path don't change. A test should pin down that a non-system error enum still documents 422 and that a defined SystemErrorCodes value still maps to its own code.